The EnapiBaseCommand members that the query objects use carry PascalCase names such as MbusMode and WriteMbusMode. These names do not match the ENAPI protocol's own command identifiers, which are upper-case with an ENAPI_ prefix, and setters there use SET_ instead of "Write". Cross-checking the library against the protocol documentation is harder than it needs to be. The query objects for M-Bus mode, minimum RSSI, modem antenna, meter ID and the modem communication settings should refer to commands by the protocol's names.

Each query class in the QueryObjects namespace builds its request by passing an EnapiBaseCommand value to EnapiCommand.Create, together with a payload length. For M-Bus mode the read uses length 0 and the write uses length 3, followed by InputMode, OutputMode and OutputModeFormat. ProcessResponse validates the reply against the same command, expecting 3 payload bytes. The enum members are being renamed to protocol-style identifiers: MbusMode becomes ENAPI_MBUS_MODE, and WriteMbusMode becomes ENAPI_SET_MBUS_MODE. Every reference has to follow, or the build breaks. I only change identifiers. Payload lengths, byte order and parsing stay as they are. I could keep the old names as aliases on the enum, but two names for one command would keep the mismatch alive, so I update the call sites directly.

Besides this file, the same substitution applies to the minimum RSSI, modem antenna, meter ID, always-online and minimum upload interval queries, plus whatever else references the enum. The renamed members must keep their numeric values, or the wire bytes will shift. I still need to confirm that in the enum definition. A useful test checks that the generated request bytes for read and write M-Bus mode are identical before and after the rename. It should also check that a 3-byte response still fills all three properties.